There is no test showing that a chapter's fixed potion spawn appears on the move it is set for. Book 1's chapter 2 has a fixed spawn of an 8, while its other rules spawn only 2s and 4s. A test should confirm that the 8 appears right after the set move, so later changes to spawn logic cannot silently break scripted spawns.

The chapter data for "b1_l002" gives the 8 a rule of "0%" with a move range of "8-12". Its other rules spawn only 2s and 4s, so any 8 on the board has to come from that fixed rule. Waiting eight or more moves in a test would be fragile. Instead I overwrite the second element of the rule, the move range, with "1" through LoadManager.Instance.GetChapterData before calling PlayChapter(1, 2). This assumes the chapter data is read after that call, which I still need to check.

I place two 2s at (0,2) and (0,3) with SetBoard so that "swipe left" is a real move. The test asserts that CurrentMoves is 1 and that ActiveTiles contains a VALUE_8, then calls AssertNoExceptions. The edited data is probably shared static state, so it may need resetting in Dispose or by reloading, or it could leak into other tests. That also needs a look.